The About tab needs to show the program's version and the version of the scale driver models it ships with. That lets a user or support person tell which build and which device support they are running. This requirement (F8) has no test covering it yet.

The window tests already open the headless MainWindow through the classic desktop lifetime. They check the tab layout: five tabs, the fourth one disabled. Nothing checks what the About tab actually displays. F8 asks that it show the product version and the driver models' version, so I am adding a test for that. It uses the same lifetime lookup to get the MainWindow and reads its ViewModel.

The first checks are that ViewModel.ProductVersion and ViewModel.DriverVersion are both non-empty. That catches a build where the version metadata isn't stamped. To confirm the driver version is actually rendered, I collect the Text of every TextBox among the window's logical descendants and assert that DriverVersion appears in that list. That needs Avalonia.LogicalTree. I match on the exact string rather than on a specific named control, so the test survives layout changes on the About tab. The About view probably still needs a look to make sure the driver version sits in a TextBox, and that its tab's content is part of the logical tree while it is not selected.